Each month's Cost_Web and Cost_Hand records are created, filled and exported for exactly two malls/shops, because the count is hardcoded in many loops across several forms. Supporting a different number of malls means hunting down every literal. The count should be defined once and used consistently everywhere.

In this file, add_Cost_Web and add_Cost_Hand each loop with PC_flg from 0 while PC_flg < 2. Each pass builds one new row with the ID and the "月" string made from parts, so every period gets exactly two Web rows and two Hand rows. The same literal 2 appears in the matching add_Cost_* methods in other forms, in the loop that fills dar[i] after a Select by int_yymm, and in the export loop that indexes cst_1.part[i]. If one of these changes without the others, rows get created for some malls but not written, or indexing breaks. So I want a single named value, const_1.MALL_COUNT, used in every one of these loops and not a per-file literal or a count derived locally.

Some loops index arrays such as cst_1.part[i] or the dar result. Those are probably sized for the current malls, so they still need a look to make sure they hold at least MALL_COUNT entries. A test should check that adding a period creates MALL_COUNT rows in both Cost_Web and Cost_Hand, and that the export covers every one of them.